On the island panel, if I open the detail look at one building (the headquarters) and then tap a different building such as the shipyard, the detail stays open and the player panel still counts as looking at a building. Tapping another building should close that look, so the panel shows the newly selected building cleanly.

Today ClickBuildView sets currentView, shows buildItem and fills it from the tapped view. It never hides the inner detail, buildItem.buildItem, that Btn_Check opened. It never clears PlayerPanel.instance.IsLookingBuild either. Only Cancel does that cleanup. So a tap on another building leaves the old detail visible and the flag set. I'll move the hide-and-clear into a small private helper that both Cancel and ClickBuildView call. ClickBuildView should call it only when the tapped view differs from currentView, so tapping the same building again doesn't drop a look the player just opened. The null check on PlayerPanel.instance stays with the helper.

The test builds a base, shows the player panel, and waits until the island panel has at least two BuildView children. It taps the first and checks that the detail starts hidden. It taps Btn_Check and checks that the detail appears. Then it taps the second view and asserts that the detail is hidden and IsLookingBuild is false.